In the doctoral supervisor application's basic information, the arrival date (dzsj) comes out garbled. It looks like fragments of the date in the wrong order, not a clean eight-digit year-month-day value such as 20150901. The field should show the date as yyyymmdd so that printed and exported application forms carry a correct arrival date. An empty date should still leave the cell blank.

The query builds dzsj by converting the date to varchar(10) with style 126 and then cutting it up. It takes the last four characters as the year, the first two as the month, and the two characters from position 4 as the day. The comment says this assumes mm-dd-yyyy. Style 126 is ISO 8601, though, and truncated to ten characters it gives yyyy-mm-dd. So right(...,4) returns something like "m-dd", left(...,2) returns the first two digits of the year, and substring(...,4,2) straddles the year and a hyphen. The result is a mangled string, not yyyymmdd.

The slicing already matches the mm-dd-yyyy layout. The simplest fix is to switch the style to 110, which yields exactly mm-dd-yyyy, in all three conversions, and to correct the comment. I could rewrite the whole expression with style 112, which gives yyyymmdd directly. That would be cleaner, but it changes more of the query than the bug requires. The outer convert(varchar(8), ..., 120) only wraps a string, so it should keep truncating to eight characters. A NULL dzsj still concatenates to NULL, so a blank cell stays blank.

A test should load a user with a known dzsj such as 2015-09-01 and check that the result is "20150901". It should also check that single-digit months and days keep their leading zeros, and that a NULL date gives NULL.